The test scene setup leaves the design manager holding an empty notification design, which a real scene probably does not. The daily challenge screen and notice board then behave differently under test, so the daily challenge flow cannot be checked faithfully.

The static Scene builder mirrors what a saved scene holds. It clears selectedGalleryItem, and it also assigns a fresh DesignInfo to DesignManager.Instance.designFromNotification, on the belief that a serialized field holds an empty one. I now want the world test to open the daily challenge, refresh the notice board, check the title against MakerAssets.Instance.GetDailyChallenge().title, check that the button reads "Start", and then go back. Code on that path probably asks whether a notification design is present. A non-null but empty DesignInfo would then look like a pending notification and steer the screen away from the plain daily challenge state.

The fix is to stop fabricating that object and leave the field as the scene gives it. I would rather do that than give the empty DesignInfo real content. Whether the field really comes out null at runtime still needs a look at how DesignManager declares and serializes it.

IsoWorld also needs currentMapDefaultCameraTarget set in Awake, because backing out of the daily challenge probably returns the camera to it. The test should pin down the title, the "Start" label, and that noticeBoardUi is inactive after BackFromDailyChallenge.